In the Ease product, the onboarding sequence currently ends after the spoon-bending coherence video, when the user declines to try again and goes on to the last video. There is nothing further on the Techniques side: the Techniques screen reports "0 of 4 completed". We want an Emotion Shift and Reset technique video reachable as the next video at the end of the sequence and counted among the techniques. Playing it should be logged like other technique videos, so usage can be tracked.

Today the end-of-sequence test clicks No after the coherence test, waits for "Next Video", takes a screen and quits. It then checks that EndSequence opened, that the SequenceCompleted flag is set and that a session file mentions SpoonBending. The Techniques test expects "0 of 4 completed", so four techniques are tracked. I need a fifth technique, Emotion Shift and Reset, in the techniques list, with the "Next Video" at the end of the sequence leading to it. The event log should record it as "play video Techniques / Emotion Shift and Reset", which probably matches the naming that other technique videos already use when they are played. I still have to find where the technique definitions, their video assets and the end-sequence navigation live in the other files and add the new entry there. The test should not depend on a hard-coded count anywhere else, so I need to check for any other place that expects four techniques.

For the tests, I extend the sequence script to click "Next Video" after the final screen and wait 0.5 s before quitting, so the play event has time to be written. Then I assert that Events.log in the server data directory contains the play-video line for the new technique. The Techniques test changes its expectation to "0 of 5 completed". The existing asserts stay as they are, so the test still checks that completing the sequence sets the flag and records SpoonBending.